Every ground room currently gets the thermal conductivity and specific heat of one fixed soil type, whatever soil is chosen for that room in the ground-room grid. Each room should use the properties of its own selected soil, since they feed the ground heat calculation.

In earthdatset the loop reads each ground-room row into Depth and Shtr, then sets kn1 from DataGridView3.Item(3, 1).RowIndex. That is the row index of a fixed cell, so it is always 1 and never depends on the row being read. As a result, Rmd and Spe always come from PCond(10) and PSpec(10). The same assignment also sits before the loop, where it does nothing useful. I'll drop that copy and, inside the loop, find the room's soil by looking up Soil(i + 1) in the soily name array with Array.IndexOf. This keeps the existing kn1 + 9 offset into PCond and PSpec.

I'm using the stored soil name rather than reading the grid's combo index, because Soil(i + 1) is probably already filled from column 3 by this point. I still need to confirm that, and also that soily's order matches the +9 offset. If a name is missing from soily, IndexOf returns -1, which would quietly read index 8. That case needs a look. A test should give two ground rooms different soils and check that each Rmd and Spe matches its own soil's PCond and PSpec entries.